The chat window has three small annoyances. An incoming message flashes the taskbar even while I'm typing in the chat box. Every line appended to the conversation allocates a fresh font object. Sending with Ctrl+Enter leaves a stray line break in the input box after it clears. The window should flash only when the user isn't in it, reuse fonts, and leave the input box truly empty after a send.

The receive handler flashes the window when `this.Focused` is false. A form itself almost never holds focus, because focus sits on a child control such as the input or history box, so the check is nearly always true and the caption flashes while the user is active in the chat. `ContainsFocus` is true when the form or any descendant has focus, so it is the right test. The four-argument `AppendChatText` overload builds a new "宋体" 9pt `Font` for every line, and none of these fonts is ever disposed. I'll keep one `chatFont` field and rebuild it only when the requested style differs. This is simpler than a per-style dictionary. It still allocates when styles alternate, and replaced fonts probably still live on in the rich text box formatting, so I won't dispose them.

In the Ctrl+Enter key handler, `e.Handled = true` alone doesn't stop the Return character from reaching the text box. So after `btnSend_Click` clears it, a newline remains. Setting `e.SuppressKeyPress = true` drops the character. A test should cover three things: Ctrl+Enter leaves the input box empty, an incoming message with focus on the input box doesn't flash, and repeated same-style lines reuse the same font.